The octree that collects unique colours and maps colours to palette entries treats some different colours as the same one. Colours that differ only in the lowest bits of red or green end up in the same node, so exact palettes lose colours and lookups can return the wrong entry. Every distinct colour should be kept apart.

The child index is built from bit (7 - level) of red, green and blue, which should become bits 2, 1 and 0. Today red is shifted right by shift - 2 and green by shift - 1, and in C# the subtraction binds tighter than the shift. That works while shift is at least 2. At level 6, red's count is -1, and at level 7 both red's and green's counts are negative. C# masks an int shift count to its low five bits, so these become shifts of about 30 or 31, and the bit that Mask[level] kept (probably a single bit) is thrown away. Red's bit 1 and both red's and green's bit 0 never reach the index, so neighbouring colours fall into the same child.

I want to move each masked component down by shift first and then move it up into its slot, so no negative count can happen. Since >> and << have the same precedence and group left to right, writing "x >> shift << 2" gives exactly that order. The insert path and GetColorBgra must use the same formula, or a lookup walks into a different child than the one the insert used. A test should insert colours that differ only in red bit 1, red bit 0 or green bit 0, check that each gets its own palette index, and check that the example in the comment, 0xFF0080 at level 0, still gives index 5.